When the level places the next slice, the gap is sized from whichever ground the tag search returns last, not from the furthest one. A stray nearer ground therefore throws off where the next zone begins. The next position should always follow from the furthest ground's size. Separately, the end-of-run score board should stay hidden for a few seconds before it shows the final score and chicken count.

Today ZoneGroup.getNextPos tracks the furthest x but reassigns sizeOfSlice on every pass of the loop. The size it ends with belongs to the last entry FindGameObjectsWithTag returns, which is not necessarily the furthest ground. The fix is to take the size only when a ground becomes the new maximum. I use >= so that a ground sitting exactly at x 0 still gives its size when maxPos starts at 0; with ties, the later entry wins. The generation loop should also stop once isDone() is true, so a finished group does not keep spawning.

In the existing placement test I instantiate a size-1 ground at the origin and tag it "Ground". Then I assert that the boss group's getNextPos equals the furthest ground's x plus 4, the spacing the boss test already checks. The score-board test should check that "Score Board" is still absent one second in and appears after a further 4.1 seconds. The delay itself lives elsewhere and probably needs its own look.